The targeted-character query type is split across files. Its public init-only properties (Button, SlideSet, Divorce, DivorceValue, Marry, MarryValue, Opinion) sit next to unrelated bridge rows like Sale, while their backing fields live in another partial part under unclear names. It should be defined in one place, and callers should see the same properties and behaviour.

Right now HostBridge holds a readonly partial record struct TargetedQuery. Each of its seven properties only forwards to a backing field named hha through hhg, and those fields are declared in another part of the partial. The doc comments say the properties are fixed once an object initializer ends and can be copied with a with-expression. They also say DivorceValue and MarryValue are set independently of their flags, and that DivorceValue is returned whatever Divorce holds. Anyone reading this file sees only half the type.

I'm taking the declaration out of this file rather than renaming the fields here. The partial that owns the fields probably needs to take over the properties, and I still need to check that part. Every use of TargetedQuery with initializers or with-expressions must still compile. The doc notes about DivorceValue and MarryValue being independent are worth carrying over. A test should build a query with an initializer and check that a with-expression changes only one property. It should also check that DivorceValue comes back when Divorce is false, and that record equality still holds.